Items tagged "Batch Number Unique" (the power banks, which carry one serial per piece) are treated by the mobile app as if they were batch-managed. Wherever such an item is received, put to stock or picked, the user is asked for a batch number on top of the serial. On a delivery they also land on the batch entry page. The tag means the serial already identifies the piece, so asking for a batch is pointless and slows scanning. Only items with the plain "Batch Number" tag should require a batch. Tests across inbound, stock and picklist flows should reflect this.

Today SetRequiredFields marks BatchNumber as required when any tag starts with VelnovioMobileConfig.BatchManagement.BatchNumber. The string "Batch Number Unique" starts with "Batch Number", so a serial-only item picks up batch management by accident. Because of that prefix match, the inbound delivery for 4001000000072 goes through DeliveryEnterBatchManagementAndSerialViewModel with a BatchNumberEntry step. When serial numbers are disabled it goes to DeliveryEnterBatchManagementDataViewModel instead. Continuous-scanning pages ask for a second field next to the serial. The fix is to require an exact tag match with Contains, the same way the serial and best-before tags are already checked. Renaming tags or special-casing "Unique" would keep the fragile prefix logic. The doc comment should say plainly that "Batch Number Unique" is not batch management.

Most of the work is in the tests, which were written around the accidental behaviour. In the inbound delivery tests, the serial flow no longer types a batch. The stock assertion stops filtering on BatchNumber == "B-77" and checks only bin 4, item 7 and the serials. The on-demand test drops "type BatchNumberEntry B-1". The theory about skipped pages loses its nextPage parameter. With serials disabled, the power bank is no longer batch-managed, so both rows should now go straight to DeliveryEnterQuantityAndItemOrBinViewModel. That case is the one that pins the new rule down.

Elsewhere, the put-to-stock and pick-to-box tests stop typing the second entry, e2. The picklist test had been copying each serial into BatchNumber so that the batch check passed. That workaround goes away. A mapper test that used "Batch Number Unique" to show batch-required mapping switches to the plain "Batch Number" tag. That way it still covers the required case rather than silently testing the opposite.

Edge cases to keep in mind: an item that carries both "Batch Number" and "Batch Number Unique" still needs a batch through the exact tag, which is fine. The error path for a duplicate serial ("The serial number was already scanned.") must still fire without a batch typed, and the tests keep asserting it. I should probably also check whether other code, outside these tests, relies on the prefix behaviour.